Closing the main form while a section is being edited should be refused, with a message naming that section. It fails for sections that are top-level tree nodes with children, such as "十、推荐人信息" (tag 9) in 申请书.xml, so unsaved edits there can be lost. Those sections need the same guard.

CheckCloseForm walks the top-level nodes of tvContent and their direct children. When a top node has children, it only calls DoCheckCloseForm for each child that has a tag and never for the node itself. That is fine where a parent node is just a heading. But a top node with its own tag can also host an editable control. In 申请书.xml, tag 9 loads UcRecPersonInfo and has sub-nodes. If the user is editing in that control and closes the form, nothing checks it, and the close goes ahead.

I'll call DoCheckCloseForm on the parent itself before its children, using the same early Return the loop already uses. The scan order becomes parent first and then children, and the first control that blocks still stops the scan. I'll update the comment to match.

The close test should become a theory that covers both the existing 推荐书.xml 8_1 case and 申请书.xml tag 9. It should pin down three things: the form stays open, pnlContent still shows the section being edited, and both messages name that section's title.